The registry-watching loop in the auto-rotation helper never releases the wait event it creates, so every time it runs, one event handle is leaked. Separately, GetAutoRotationState ignores whether the native call worked, so a failure is reported as auto-rotation being enabled. Both should be fixed: release the event handle every time the watch ends, and report failures as "not supported" rather than "enabled".

Right now the watcher opens the key with RegOpenKeyEx and then creates an AutoResetEvent inside the try block. The finally block closes hKey and does nothing else, so the event's handle stays open until the GC gets to it, whether the loop ends on termination or on an exception. I want the event disposed in that same finally. It is declared inside the try, so the finally can't reach it, which means I move its creation to just before the try. That has a cost and a benefit: a failure while building the event now skips the key close, because it happens before the try, but the event definitely exists by the time the finally runs. I close the key first and then dispose the event, and I update the comment to say that. A using block around the loop would also work, but keeping all cleanup in the one finally makes the order explicit. A test should check that the handle count stays flat over repeated start and terminate cycles.

GetAutoRotationState starts from AR_ENABLED and throws away the boolean the native call returns, so a failed call looks like "enabled". I check the return value and map failure to AR_NOT_SUPPORTED, since a state we cannot read is best described that way to callers. A test should pin down that a false return from the native call produces AR_NOT_SUPPORTED. The pipe sender's error path is being tightened in the same way, so its stream is released too.